The phone-interface data access methods wrap every trivial step (formatting SQL, converting to string, reading a cell from a result table) in opaque helper calls with unclear names. That makes the queries hard to read, review and debug. These methods should express those steps with ordinary .NET calls, while producing the same SQL and returning the same results as today.

Right now the first method builds its query, runs it through SingletonHolder0995.ExecuteDataTable with SingletonHolder0573.GetParameters() as the third argument, and then reaches a single cell through a chain of helpers: GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue, and finally InstanceHolder0132.ToStringValue. The update method fills its quote-escaped object array and hands it to SingletonSentinel039.BuildSql. Judging by how these helpers are called, they probably amount to string.Format, ToString, Rows, row indexing and column indexing. I'll write those directly, so back.Rows[i][col].ToString() and string.Format(sqlStr, objArray). The sibling PhoneInterface classes need the same treatment so the code reads consistently.

The third argument to ExecuteDataTable becomes a new DataTable(), and I still need to confirm that overload accepts it the way it accepted the parameters helper. Calling ToString() directly throws on null, and I'm not sure the old helper did, so that needs a look. Indexing Rows throws when the result is empty. The SQL templates must not contain literal braces beyond their placeholders. The Replace("'", "''") escaping stays as it is. A test should pin down that the formatted SQL text is unchanged, that the first-row column value comes back, and that the update's boolean follows the affected-row comparison.